The file-name cleanup used by chart export can only be reached through an instance of the helper class, so its rules cannot be checked without first building that object. The export path also strips non-ASCII characters from the chosen path with its own copy of the regex instead of the existing helper, so the two can drift apart. I want one shared copy of both sanitising rules that plain unit tests can call, with every existing caller producing exactly the same file names as today.

Right now `PrepareFileName` and `RemoveUnicodeForFile` are instance methods on this helper class. `PrepareFileName` replaces each of `Path.GetInvalidFileNameChars()` with '_', maps μ to "u", ± to "plusminus" and σ to "sigma", then strips '/', every non-ASCII character, and ':'. The order matters: if the Greek and sign mappings ran after the non-ASCII strip, those symbols would simply vanish. `RemoveUnicodeForFile` only strips non-ASCII, so it keeps separators and can take a full path. The export handler does not call it, though. It runs the same non-ASCII regex inline on `dlg.FileName`, which is a second copy of that rule.

I'm moving both bodies unchanged into static methods on `Tools`, which already holds static helpers such as `IsHeatmap`. The `Tools` file needs `System.IO` and `System.Text.RegularExpressions` for this. I'm keeping the instance methods as one-line forwarders instead of deleting them, because other callers probably still use them, and that leaves their behaviour as it is. The export handler will assign `dlg.FileName` and then pass it through `RemoveUnicodeForFile`, so the non-ASCII rule exists in exactly one place. The log-palette stop offsets get the same treatment: the offset math leaves `CreateLogPalette`, whose colour and palette types need WPF, and becomes a plain function returning doubles.

Tests should pin down the documented example, where "Flux ±σ/μm" comes out as "Flux plusminussigma_um". They should also check that ':' and other invalid characters never survive, and that `RemoveUnicodeForFile` keeps directory separators while removing non-ASCII. For the offsets, a test should confirm that the last stop is 1 and the first is min/max.